When vendor credits or inventory adjustments are exported, each line row should carry the QuickBooks line ID of that specific line. Right now the line ID column is not filled per line. That makes it impossible to match exported rows back to the transaction lines they came from.

The per-line export loops for vendor credits and inventory adjustments write header fields such as RefNumber, Memo and ExternalGUID into each row. They index the per-line lists by i for other columns. But they never assign the row's own line ID. For vendor credits that is the ExpTxnLineID column, taken from qbvendorCredit.ExpTxnLineID. For inventory adjustments it is TxnLineID, taken from InvenAdjLineTxnLineID. The comments suggest InvenAdjLineTxnLineID is the list the line count follows. So indexing it by i directly seems sound, and ElementAtOrDefault is probably not needed here. The expense ID list for vendor credits probably plays the same role, but I should confirm that it drives the loop.

The test builds on Seed.All. It reads the TxnLineID from the seeded VendorCreditRet/ExpenseLineRet and InventoryAdjustmentRet/InventoryAdjustmentLineRet nodes. It then asserts that the exported column holds exactly that one ID. This checks that the value matches and that the one exported line gets its own ID.